The handy-tools modes are named inconsistently across the toolbox. The switch that builds the recent tools list uses old upper-case names, while other code uses different ones. Mode names should be consistent everywhere so the selected mode and the list it produces match.

In UpdateRecentTools, the switch on HandyMode still uses the FAVORITES, RECENTLY_USED and WEIGHTED members. Elsewhere the toolbox settings already use Favorites and Recent, and they are moving from Used to HighestUses. So this switch is out of step with the enum as the rest of the code now uses it. I rename the three cases to Favorites, Recent and HighestUses and leave each branch's query alone. Favorites keeps its sort by ToolName. Recent keeps its sort by LastUsed descending. The uses-based query stays joined to default.

Another caller now rebuilds whenever a Parent is set and no longer checks for a Disabled mode. If Disabled still exists, it falls into the uses-based default branch, which I should confirm is acceptable. I also need to search for any other references to the old member names. A test should check that each mode gives the right ordering and that the result is capped at HandyTools items.